The Email Manager test step can only save an email list from Family Format. Issue 98's Group Analysis test needs a list saved in Individual Format, so that the Email List count under Group Analysis can be checked against a real individual list. Existing callers must keep working unchanged.

Today `Manager_List` opens the Email Manager (menu entry 11) and always clicks `Mode_Family`. It then clicks Load and the Lists button, saves the list under the given name and loads it back. Nothing lets a script pick Individual Format. The form has a `mode_individual` control, so I'll give the step an optional `individual` Boolean that defaults to False. The caller chooses which mode control to click. The `If` expression needs a single type from its two branches, so I cast `mode_individual` to `Control`. A second near-identical step would only duplicate the save-and-load sequence, so a parameter is better.

The default keeps every existing "email list" job on Family Format. In the dispatcher, the "email list" case passes true only when the optional fourth field is "individual". It uses `ElementAtOrDefault` so that shorter jobs are still accepted. A Report_Tests test should save "Parish Emails" in Individual Format and check that the saved message appears. It should also check that the Group Analysis Email List node counts all 4 people.